The term type enum members have been renamed to clearer names: LineText becomes Text, Num becomes Int, Number becomes Decimal and List becomes Category. The phone-number condition builder still switches on the old names, so it no longer builds. It needs to build again and behave exactly as before.

The phone utility switches on term.TermType to build a search condition from a phone number. The text case parses the digits as decimal, which drops leading zeros. The integer case uses int.TryParse, so a number over 2147483647 adds no condition. The decimal, check and category cases do nothing, since Is_電話 handles those. The only problem is that the case labels still name TermTypes.LineText, Num, Number and List, which no longer exist. I only rename the labels to Text, Int, Decimal and Category, one for one, and leave every branch body alone.

The overlapping-utils switch gets the same renames, and XAMLUtils is being reworked for renamed IMETypes. Any other switch over TermTypes probably needs the same treatment, so I will search for the old names across the project. The existing comment still says "Num terms", and I may update it to match. A test should confirm that text and integer terms give the same conditions as before, including leading-zero and overflow inputs.